When several devices are connected, refreshing photos on one device can make another device skip its own refresh. The "refresh complete" state is global, so the second device keeps serving its stale cached photo database. Even when a reload does happen, the old native database file is never actually deleted before the reload. Removing a device's photo caches can also race with the loading code. I want each device's refresh to be tracked on its own, the stale database file removed so a fresh copy is fetched, and cache removal that does not collide with concurrent loads.

Today the loader in PhotoManage gates its reload on one boolean, isRefreshComplete. Any call that finishes sets it true, even for a serial number that is not cached. So after device A refreshes, a call for device B finds the flag already true and skips its reload, unless the caller passes isSetRefreshCompleteToFalse. That reset is also global, so it clears the state for every device. Inside the reload branch, PhotoNativeDbPath is set to an empty string before TryDeleteFile runs. That means the delete is always given "", the real file stays on disk, and whether the isRefreshAll reload happens depends on what TryDeleteFile returns for an empty path.

My fix is to track completion per serial number in a set of serials whose refresh is done. The cached branch checks membership in that set. isSetRefreshCompleteToFalse removes only that serial. The end of the method adds the serial. I considered turning isRefreshComplete into a dictionary, but it is public and other code may read it. So I keep it and still update it as before, and let the set drive the per-device decision. For the delete, I capture the path into a local before clearing the property and pass that local to TryDeleteFile. The method runs under a lock, judging by the closing braces, so the set is probably only touched there. I still need to confirm that the remove, check and add all happen inside the same lock.

RemovePhotoDataCaches currently touches CachesPhotoData and CachesPhotoStatsData with no lock, which matches its own summary about racing with loaders. I wrap each dictionary in its lock, photoLock and photoStatsLock. I take them one after the other rather than nested, so I don't create a lock-ordering deadlock with code that takes them in the other order. I update the summary to match. On the data-access side, the connection reset and the ConnectionChildren bookkeeping in CloseConnection get their own lock. That way one thread's close can't race another's open.

Open questions and tests. A removed device keeps its serial in the completion set, so a reconnect would skip the reload unless the caller forces it. I need to check whether RemovePhotoDataCaches should also clear it. A test should show that refreshing serial A leaves serial B still pending, that resetting A does not affect B, and that the old database file at the captured path is actually deleted before a refresh-all reload.